The date picker's drop-down disposes itself after it closes. That runs into Mono's keyboard capture, as the README describes. It should only dispose the calendar it hosts and leave the drop-down to its owner. When opened, it should also exactly fit the calendar as scaled to its font, with the calendar at the top-left corner.

Today the drop-down sizes itself in its constructor and again from a SizeChanged handler on the hosted calendar. On close, it queues its own Dispose with BeginInvoke, and that takes the calendar down with it. The README notes an issue with Mono's keyboard capture, so the drop-down should no longer dispose itself. Instead it should queue only host.Control.Dispose, still guarded by IsHandleCreated. The picker builds a new calendar and drop-down on every open, so its comment changes to say that only the calendar is disposed.

For sizing, I would rather fit the drop-down in OnOpening, because the calendar has been scaled to its font by then. That removes the SizeChanged handler, and I reset the calendar's Location to Point.Empty so it is not offset. The test should check that the shown drop-down's Size equals the calendar's Size and that the calendar's Location is Point.Empty. After a selection and DoEvents, the calendar should be disposed. The assertion that the drop-down itself is disposed should be dropped.